On the home screen, pressing the Android back key opens the "quit the game?" dialog. Pressing back again does not close that dialog; the key gets past it and can open a second quit dialog on top. Back should dismiss the open dialog and nothing more.

AndroidBackListener passes the back key down its ordered list of objects until one sets EventReceived. The objects that appeared most recently come first. YesNoDialogPanel has no OnAndroidBackButton handler, so the quit dialog never claims the key. It falls through to the home screen's handler, which probably opens another quit dialog. I don't want the home screen checking for an open dialog. The listener is built so the topmost window claims the key, so the dialog should handle it itself: set EventReceived and answer as if the no button were pressed, or the yes button when it is the only one. NoticeWebPanel is a similar overlay and needs the same treatment, closing as its close button does. The listener's handling of objects that appear in the same frame, and of the team chat, also probably needs revisiting. Otherwise a newly opened page might not reach the key first.

In HomeTests I want a test that goes home at TutorialStepID.Review and presses Escape, then checks that the YesNo dialog shows. It then presses Escape again, waits briefly, and asserts that no YesNo dialog clone can be found. That single check covers both failures: the dialog staying open, and a second dialog being opened.